When the festival button on the main screen is tapped during a phase that lacks the requested tab, for example while the park is being built, an empty festival popup opens. The button should open nothing in that case and report that no popup was requested.

Right now DoRequestIfAvailable handles WatchVideo specially and handles the ended festival specially. For every other tab it sends a FestivalPopupRequest as soon as a festival is active. It never asks whether the current phase supports that tab. The popup then disables tabs it cannot fill, using its private IsTabAvailable check, but it still opens. In a build phase that means a popup with nothing in it.

The popup already knows which tabs are valid, so I want to reuse that knowledge. I'll make IsTabAvailable a public static method taking the festival, so the popup's setup and the request path share one rule instead of keeping a copy. Then the non-video branch requests the popup only when the tab is available and returns false otherwise. The video branch and the ended-festival branch stay as they are, and the doc comment needs the new condition.

A test should build funFairFestival1_building and call HUDState.OnFestivalPopupRequested. It should assert that the phase is funFairFestival1_build, that no popup is current, and that _festivalButton is inactive.